When every island kind is kept off the home cell and within a couple of cells of it, world generation throws. The home cell, the cells beside ones no kind fits, and big islands that look past the edge should all spawn without exceptions.

Today IslandPlacement assumes that GetConstraintsForGridLoc always returns constraints. The checks on whether a neighbouring cell holds a big island read cons2.size or cons3.size straight away, for the cells to the left, below-left, below, below-right and above-left. When the constraints leave a cell with no fitting island kind, such as cells beyond the max distance or the home cell under a min distance of 1, that lookup probably gives null, and the size read throws. The home island is placed at the origin even where no kind fits. It then reads cons.size to decide how many cells to register, and that faults the same way.

I would rather guard at each use than make the lookup return a default constraint. A null neighbour just means no big island there, so the check does not block. The home island is given size 1. A test sets min 1, max 2, makes one kind size 2 in turn for Rocky and for Sandy, runs a frame, and asserts that no exception is logged and that the cell at Vector3.one has a generator.